When a water-cooled VAV system has hot water on and the user raises its boiler count, the added boilers, with their capacity and efficiency, are missing from the written output. Every boiler the user sets up should be written out.

In the sequence-6 update, `this.nboilers` is copied from `s6data.nboilers` right away, before the plant objects are refreshed. The boiler update that follows probably uses the current count to decide which boilers are new and need their data copied in. Because the count already equals the new value, a boiler added at index 1 is likely treated as existing and never picks up its data. So I only copy the count early when `s6data.hw` is false. With hot water on, the count should be taken from the input after the boilers are updated. I still need to check that the later boiler branch sets `this.nboilers` in that case. Otherwise the count would stay at its old value.

The loop that clears the trailing boilers runs up to a fixed 100. I bound it by `this.boilers.Length` so it can never index past the array, whatever size it has.

A test should build a two-zone system with `hw` on, two boilers and a second boiler of capacity 123456. It should then check that "S Boiler 1" and "123456" appear in the writeout.